Reloading the offline data list more than once gives a file count that keeps growing, and the dropdown probably shows duplicate entries. Starting a submit request while one is already running can also launch a second request. Each reload should start fresh, and only one request should run at a time.

In the branch that scans strDataDir, iFileNum is a field that only ever gets incremented for files whose full name contains strDataDir + strOperateType + "_". Nothing resets it, so a second call adds to the earlier count. The same goes for cbOfflineData: entries from an earlier scan stay in it, so the later population code probably adds them again. I'll set iFileNum to 0 before the scan and remove combo box items from the end until only one remains. I won't use Items.Clear(), because the first item is probably a fixed placeholder that should survive. A test should run the reload twice on the same directory and check that the count equals the number of matching files, and that the combo box holds one entry plus the list.

For the request, the method returns early under some condition. This is probably a check on bRequesting, but nothing sets the flag before the thread starts. I'll set it to true just before creating thTRDRequest, so a second call made during a request is refused. I still need to confirm that HttpSubmitRequestThread clears bRequesting on every exit path, including errors. If it doesn't, requests would stay blocked for good.